Long print runs and repeated design sessions keep using more and more GDI resources. Printing a batch of express labels allocates a new brush and a new string format for every field drawn on every page, and none of them is ever released. The print preview dialog, background images loaded from file, and controls dropped from the design panel are also left for the garbage collector to clean up. On big batches this can drive GDI handle counts up until drawing fails. Printed output must stay exactly the same, but the resources must be released once they are no longer needed.

In the page-printing routine, the loop over m_ExpressTemplate.ItemList draws each item with g.DrawString. Each DrawString call builds a fresh SolidBrush from item.ShowColor and a fresh StringFormat with StringFormatFlags.NoClip inline as arguments. There are four such calls: with or without the scaling branch, and reading either from PrintItemList or from m_CustomItemList. None of these objects is disposed. Both wrap native GDI+ handles, so every field on every page leaks two handles until finalization catches up. Over a batch of many labels that adds up quickly.

The StringFormat never varies, so I create it once before the item loop and dispose it after the loop. The brush depends on the item's colour, so I create one per item at the top of the loop body, pass it to whichever DrawString branch runs, and dispose it at the end of the iteration. I considered caching brushes by colour across pages. It would save a few allocations, but it adds state whose lifetime must be managed beyond this method. One brush per item per page is cheap once it is released. When an item's Field matches neither table, the brush is still created and disposed without being used, which is harmless. The rectangle argument, the font and the scaling arithmetic stay exactly as they are, so positions and text do not change.

The same kind of leak exists elsewhere and belongs in the same effort. The print preview dialog should be disposed after it is shown. In UCDesignPanel, SetBackgroundImage replaces BackgroundImage with Image.FromFile and drops the previous image, which also keeps the file locked. I will hold the loaded image in a field and dispose the old one only after the new one is assigned, so the panel never paints with a disposed image. Clear should dispose that image and the child controls before clearing the collection. The code that removes unmatched controls with RemoveAt should dispose the control it removes. Images set through other paths are probably not owned by the panel, so I will only dispose the ones it loaded itself.

For verification, I would print a batch of many pages and watch the process's GDI object count. It should stay roughly flat instead of growing with the page count. The output, including the first-page scaling behaviour, should be identical. Loading several background images in a row should release the earlier files, and clearing the panel should leave no controls alive.